Under Mono, the DMP SOAP clients get no response back. This covers patient add and demographics lookup, PDQ patient search, document repository provide/retrieve, registry query/update and habilitation. Their synchronous wrappers call the Task-returning channel operations, and on Mono's WCF client those never produce a result. Separately, the patient search client is built from a named endpoint configuration that exists in no settings file, so it cannot be constructed at all. These calls need to work on Mono the same way they do on .NET, and patient search needs a binding like the other DMP services.

Right now every public synchronous wrapper follows one pattern. For example, `FindCandidatesQuery(PRPA_IN201305UV02)` on `PDQSupplierServiceClient` wraps the payload in a `_Request` message and calls `base.Channel.FindCandidatesQueryAsync`. It then waits on the task and returns `Result.ResponseData`. The service contracts such as `IPDQSupplierService` and `IGDP_Service` declare only the Task-returning operations. On .NET that is fine. Mono's WCF client proxy does not honour Task-based operation contracts, though: the task gives no result, so every call through these wrappers is stuck at `Wait`.

The fix I prefer is to declare a synchronous counterpart beside each async operation. It gets the same `Action`, `ReplyAction = "*"` and `XmlSerializerFormat(SupportFaults = true)` attributes, and it returns the response message type directly. Examples are `FindCandidatesQuery(PRPA_IN201305UV02_Request)`, `PatientAdd`, `PatientGetDemographics`, the repository and registry operations, and `setAuthorization`. I considered dropping the async declarations. I keep them because other callers may use them. Two operations sharing one Action within a contract may upset WCF's dispatch on .NET, so that still needs checking on both runtimes.

In the wrappers I swap the channel call for the sync one and wrap the result in `Task.FromResult`. That keeps the existing `Wait()` and `.Result.ResponseData` shape unchanged, including the comment about failures surfacing at `Wait`. A fault now throws directly from the channel call and not from `Wait`, so callers see the raw exception and not an `AggregateException`. That is worth checking in any catch blocks. The client classes implement the contract interfaces, so each needs an explicit interface implementation of the new sync member that forwards to `base.Channel`. Explicit implementations keep these out of the way of the public wrapper overloads with the same names. The registry and habilitation contracts get only the new sync members, with no forwarders.

The PDQ client has a second problem. `RecherchePatientService` constructs it with the name "PatientSpecificEndPointImplServiceSoapBinding", and no configuration provides that name. I add a `(Binding, EndpointAddress)` constructor that passes through to `AdvancedSoapHttpClientProtocol2`, assuming that base class has the matching constructor. I then build a `WSHttpBinding` with transport security and certificate client credentials pointed at `DMP_Domain + "/patientsPDQ"`, which I believe matches how the other DMP services are set up. I keep the `initialiserService` call after it, so certificate and URL handling stay as they were. The class summary no longer mentions the named endpoint.

A test should confirm that each wrapper reaches the sync channel method, perhaps with a fake channel. It should also confirm that `RecherchePatientService` can be constructed without any endpoint configuration, and that a SOAP fault from the sync path still reaches the caller as an exception. An end-to-end run under Mono against a test endpoint is what really proves the fix.